Many callers of the shared page utilities stopped compiling after their signatures changed. BuildLink now takes an extra trailing string argument, and other helpers changed in the same way. The menu link-building code that calls BuildLink needs updating so the project builds again and the link URLs come out as they did before.

In this menu item builder, Item.URL is set from objPageUtils.BuildLink. It passes seven values taken from the data row: LinkInternal, ElType, ElItemID, LinkelID, LinkTabID, ElURL and PortalID. BuildLink now takes an eighth string parameter, probably not optional, so this call no longer matches. The same thing happened in the RadEditor jump-page code, which passes an empty string. Other callers changed with the shared utilities as well: ReadCache/StoreCache now take -1, and AllowAccess takes "AuthorizedRoles".

I'll pass "" as well. That matches what the sibling caller does, and it should keep the URL the same as before. I'm choosing that over inventing a value from the row. I still need to check what BuildLink does with an empty string to confirm the output doesn't change. The rest of the item setup, including the Sections code concatenation, stays as it is. A test should render a menu containing internal and external links and confirm that each URL is identical to the URL produced before the signature change.